Searching a vehicle's product links ignores the search text. VehicleProductWithVehicleId(vehicleId, text) accepts text, but the filter always checks Remarks against an empty string, so every link for the vehicle comes back whatever the user types. Typing part of a remark, such as "weekly", should narrow the list to links whose remarks contain it. Blank or whitespace-only text should still return all of the vehicle's links. The domain tests also need to pin this down, and the crew and disciplinary search test needs updating to match how numeric text is now matched.

Right now VehicleProductWithVehicleId starts from a VehicleId match and then always ANDs on a spec that checks c.Remarks.Contains with the literal empty string. The text parameter is never used, and the doc comment even says so. I want to apply the remarks filter only when the text is not null, empty or whitespace, and to search for the text itself. I am keeping the filter conditional instead of always calling Contains(text). Always applying it would make blank text behave oddly, and it could drop links whose Remarks is null, when the caller just wants everything for the vehicle. The summary should then describe the real behaviour.

The new test has to cover both sides. It creates three links on one vehicle: "Weekly contribution", "Daily contribution", and one with null remarks. Searching "WEEKLY" should return only the weekly link. Searching a single space should return all three, null-remarks link included. That depends on the in-memory store matching case-insensitively and treating a null Remarks as a non-match instead of throwing, the way the database would. I still need to check that the store really does both. The vehicle-id-only and locked-product assertions in the earlier test should keep passing unchanged.

Elsewhere, numeric search text is probably now matched on serial or reference numbers alongside the other text alternatives, not instead of them. So I am renaming the crew and disciplinary test to say "match" rather than "narrow". Its data must also stop letting a number like "12" turn up incidentally. The registration "KBX 120A" and badges "BDG-12" and "BDG-120" would let a numeric query hit through the text fields. I am changing them to "KBX 450A", "BDG-1" and "BDG-2" so that any hit on "12" comes only from the serial number.